In the game tab's settings, choosing the distance slider while the pan slider is expanded should make the pan slider's step buttons slide away: still visible just after the click and gone within about half a second. The existing test never checks this.

Today the test clicks GameTab, slides PanSlider to 1, and confirms that DistSlider shows its SelectButton but not its IncreaseButton. It then clicks DistSlider/SelectButton, waits 0.5, slides DistSlider to 0.25 and checks both PlayerPrefs values. Nothing checks what happens to PanSlider's expanded controls when DistSlider takes the selection. They could stay open, or vanish in one frame with no transition, and the test would still pass. The collapse code itself still needs a look to see which happens now and why.

I want the test to sample the transition twice. At 0.1 s after the click, PanSlider/BG/IncreaseButton must still be in the show output, so the collapse is animated rather than instant. After a further 0.4 s it must be gone, so it really finishes. Only then do I slide DistSlider and keep the existing PlayerPrefs checks. If the timing fails, I fix the collapse code, not the numbers.